When I switch the tool's shank selection to a straight shank, the shank diameter I entered gets replaced by the hidden large-diameter value, which also changes the neck radius. Switching to straight should keep my shank diameter and make the large diameter match it.

In the handler for `cboToolShankSelection`, case 0 (straight shank) currently assigns `ShankDiaVal = OptLargeShankDiaVal`. According to the existing comment, `SetFieldValues` then pushes that into the shank box, so `NeckRadius` becomes half of the large diameter. For a straight shank the large-diameter, taper angle, taper length and transition fields are hidden. That means the value the user actually sees and typed, the shank diameter, is silently overwritten by one they can no longer see. The copy runs in the wrong direction.

I'm reversing the assignment to `OptLargeShankDiaVal = ShankDiaVal`. The visible shank diameter is then the source of truth, and per the comment `SetFieldValues` writes it into the hidden large-diameter box, so `Radius` becomes half the shank diameter. A straight shank then has matching large and shank diameters without losing user input. The comment needs rewording to match. I still need to check how `SetFieldValues` treats the large-diameter box when it is hidden. A test should select a straight shank with a shank diameter of 0.5 and a different large diameter, then check that the shank diameter stays 0.5 and `Radius` is 0.25.